Importing a plot whose crop id matches no known crop makes the crop-enrichment step dereference a null lookup result, so the import of that plot fails. An unknown crop should not break the import. The crop-dependent defaults should be skipped, and processing should carry on, including the city handling that follows.

Right now the import builds a filter for the plot's single crop id, calls LoadListService().LoadCrops and takes FirstOrDefault into lookupCrop. It merges the load result into plotBusinessResult, then reads lookupCrop directly. That happens first when it fills the yield unit while YieldUnitId is empty and ObjectiveYield is 0, and later when it assigns plot.PlotCrop.FertiCropId. If the id matches nothing, lookupCrop is null and those reads throw. The existing comment even says there is no null check.

I will put the whole enrichment block, from the unit defaults through the FertiCropId assignment, inside a single if (lookupCrop != null). I could guard each read on its own with null-conditional access, but that would still run the unit-defaulting logic with null values and spread the checks around. One guard keeps it simple. The merge of loadBusinessResult stays outside the guard, so any message from the load is still kept. The CityId check after the block runs as before. I will also update the comment so it matches.

A test should import a plot with an unknown crop id. It should check that no exception is raised, that the unit fields and FertiCropId are left untouched, and that the city handling still runs. A second test with a known crop should check that units and FertiCropId are filled in as before. Whether the caller should also get an explicit warning for a missing crop still needs a look.